Several test classes each build their own throwaway database: a fresh temp folder, a copy of Template.cns renamed CnsPlusIndex.cns, then AccesBDD.ReInit. The block is copied almost word for word, differing only in the folder prefix. I want it factored so that every test starts from an empty base in the same way.

Right now this test, the MedecinsMutuellesTests constructor and a private NouvelleBase in the consultation view tests all repeat the same four steps. They make a directory under Path.GetTempPath() with a GUID-suffixed name, copy Template.cns from Outils.DossierProgramme as CnsPlusIndex.cns, and call AccesBDD.ReInit on that folder. Only the "fiche-", "cns-" and "vue-" prefixes differ. The helpers already live in Outils, so one shared Outils.NouvelleBase that does this and returns the folder path is the natural home. This test still needs the path in dossier, so the helper returns it and the callers that don't need it ignore it. I keep a fresh GUID folder per call so tests don't share a base file.

The private helper in the view tests goes away. Its callers switch to Outils.NouvelleBase. The prefix difference is cosmetic, and a single name is probably fine.

Behaviour should not change. The existing tests, including this one, which sets the fr-FR culture and reopens a manually entered record, should pass unchanged against the new helper.